The planned-maintenance module now has an image editor screen and a set of location-management screens (manage, add, map and edit inventory locations). This file does not yet reference them, so it cannot wire them up. Make these screens usable from here, alongside the existing start-area views.

This file already pulls in many view namespaces under EvraTo.Framework.PlannedMaintenance.View.Start, such as LubeOil, LubeOilConsumption, DashBoard and Spares.GlobalSearch. That is probably so it can refer to the view types by their short names, most likely for registration or navigation. The new views sit in two namespaces this file does not import yet. ImageEditorView is in View.Start.ImageEditor. ManageLocationView, AddInventoryLocationView, MapInventoryLocationView and EditInventoryLocationView are in View.Start.ManageLocations. Without those imports, the short names will not resolve here.

I'll add the two using directives next to the LubeOil import and keep the short-name style, rather than writing fully qualified names at each use. Other new views, like AddOrderLineView and the InventoryUpdate ones, sit in namespaces whose import status here still needs a check. The enum renames elsewhere are separate. A build check plus opening each new screen confirms the wiring.